The column starter-bar (cổ cột) drawing form exists, but there is no AutoCAD command to open it, so users cannot reach it from the command line. We want a BELVATRO-VECOCOT command that opens that form, like the existing footing commands do.

Module_daicoc already registers a command that builds a Frm_mongcoc and shows it with Application.ShowModelessDialog, and it contains vethepcocot, which draws the column starter bars. Frm_CoCot has no registered CommandMethod, so it cannot be launched from AutoCAD. I will add a CommandMethod named BELVATRO-VECOCOT with a public Sub, SUB_vecocot, that passes a new Frm_CoCot to Application.ShowModelessDialog. The name follows the BELVATRO- prefix used alongside it, such as BELVATRO-VEMONGBANG. I show it modeless, like the neighbouring command, so the user can still work in the drawing while the form is open.

The form's grid has its own issue. CellValueChanged writes into columns 6 and 8, and under Mono that write can fire the event again even when the value is unchanged. The guard for that belongs in Frm_CoCot itself, not in this module. A test should run the command and check that the form opens without blocking the editor.